The Dralelia load drawings no longer line up with the shared model. The side and value-type names they use have been renamed, so the views no longer build. The Caquot load's q tooltip also converts its value with a soil-related converter instead of the one meant for that load's q. That risks showing wrong numbers or units. The drawing should build again, keep its front/back behaviour, and show q converted as the load's own value.

This view picks the ground level, the arrow layout and the Z label position by comparing `_side` with `SideType.Back` and `SideType.Front`. Those members now go by `BackSide` and `FrontSide`, so every comparison needs the new name. The logic itself stays as it is. `_groundLevel` still takes the front soil for any side that is not the back. Arrows are still laid out only for the front, and the Z label still sits 14 left of the wall on the back side. The sibling load, soil and NGL views need the same rename, and each also has its converter keys brought into line. Any remaining uses of the old member names elsewhere in the views still need a look.

The q tooltip asks `_conversionProvider` for `DataValueType.SoilConstruction`. That key has nothing to do with a Caquot load's q, so I switch it to the load-specific Caquot q key rather than reuse the generic soil one. The result is cast with `as ConversionItem<double>`, and nothing checks for null. If the new key is registered with a different generic type, the cast quietly yields null and `FromString` fails. I need to confirm how that converter is registered. A test should render a Caquot load on each side and check three things: the ground level comes from the matching soil, the Z label is placed on the correct side, and the q tooltip shows the value in the project's unit system.